Some registration writes leave out the hjalririaid_chr value that the method already receives. This affects the new registration row and the waiting-list row written when a registration is reset, and new rows in t_bse_patientidentityno. These rows should store the value passed in p_strHjalririaID so they can be told apart like other records.

Separately, several failure paths in this service log the exception but still let the transaction commit, or report a non-failure result. Any failure in these steps should roll back the work and be reported to the caller as a failure.

Three catch blocks in this service log the error and then carry on as if the step worked. In the block just before the patient ID and card number are returned, the exception is logged and the method returns lngRes. lngRes may still hold a positive result from an earlier statement, so the caller can read it as success. Nothing there calls ContextUtil.SetAbort, so the serviced-component transaction is free to commit the half-finished work. A second block further down logs and simply falls through. In the larger method that tracks strDoingModule, the catch logs the module name and then moves to the finally with lngRes unchanged.

For the early-return block, I call ContextUtil.SetAbort and return -1 explicitly, so the result cannot be mistaken for success. For the block that falls through, I rethrow with a bare throw. That keeps the stack trace and passes the failure to whatever encloses it, which is better than inventing a return code in the middle of a region. I still need to confirm that the enclosing handler aborts or propagates, so the rethrow does not end up swallowed one level higher. In the strDoingModule method, I set lngRes to -1 and call SetAbort inside the catch. The finally then runs as it does now, and the method returns a failure value. I am not rewriting these into one shared error helper; each block keeps its existing logging so the log output stays the same.

The second need is the missing column. The reset-registration path copies most fields from dtOldReg into a new registration row and then writes a row into t_opr_waitdiaglist. Neither insert includes hjalririaid_chr. The patient identity number insert into t_bse_patientidentityno, used when no matching row exists, also omits it. The value is already available as p_strHjalririaID, so I add the column to each column list, add one more placeholder to each values clause, and take the value from that parameter. The new row gets the current value rather than copying one from dtOldReg, because the old row's value may not be the one in effect now.

These statements use positional placeholders with arrays sized by CreateDatabaseParameter, so the counts must change together. The registration insert goes from 21 to 22 parameters, with index 21 as the new value. The waiting-list insert goes from 7 to 8, with index 7. The identity insert goes from 3 to 4, with index 3. A mismatch between the placeholder count and the array size would fail at execution. A value assigned at the wrong index would silently shift the reservetime or favourable flags. I also need to check what p_strHjalririaID holds when callers pass nothing. If the column is NOT NULL, an empty or null value would now make these inserts fail where they used to succeed.

The existing-row branch of the identity number logic is left alone; only the insert path gains the column. The strHjalririaID name itself is unclear to me, so I pass it through without interpreting it.

Tests should check that a reset registration produces a new registration row and a waiting-list row that both carry the passed value. They should check that a first-time identity number insert stores it too. On the error side, a forced failure in the early registration step should return -1 and leave no committed rows. A failure in the rethrowing block should reach the caller as an exception, not a silent continue. A failure inside the strDoingModule method should return -1 and roll back.